The backup-restore document exporter still refers to enum members for storage object type, message type and export platform that no longer match the names used across the migration code. It probably no longer builds against the shared enums. Even where it does, restored drive items risk being tracked under a different category than the rest of the pipeline uses. The exporter should use the same storage object type, message type and platform identifiers as the other migration services, with restore behaviour unchanged.

Today the exporter passes StorageObjectType.Drive to its base constructor. It hands stored ids to the import monitor with MessageType.DriveItem in two places: after the folder pass, where it blocks so files land in existing folders, and after each page of backup items. It fills BucketName with the export bucket only when the platform equals MigrationPlatformExport.GoogleWorkspace, otherwise with an empty string. Related code now uses MessageType.Document and MigrationPlatformExport.GoogleAppsMigration: the retry-support map lists Document for GoogleAppsMigration, and the Google user-process check and the drive file importer also compare against GoogleAppsMigration. The stale names are the whole problem.

I map each old member to its counterpart in the current enums: Drive becomes StorageObjectType.Documents, DriveItem becomes MessageType.Document, and GoogleWorkspace becomes GoogleAppsMigration. I keep the monitor call sites and their ordering as they are. The folder-then-files sequencing and the per-page flush that keeps the stored-id queue to roughly one page still depend on the monitor being called at the same points, only with the new type. I'm not adding aliases or old member names back to the enums, because other services are already moving to the new names and two names for one category would split statistics and retry handling.

The mail exporter and other files change alongside this one. The remaining callers of the old members in the restore services still need a look.

A test should pin down three things:
- The base class receives StorageObjectType.Documents.
- ProcessStoredIds is called with MessageType.Document after the folder pass and after every page.
- BucketName is the configured export bucket only for GoogleAppsMigration and empty for any other platform.